The Modbus address range check rejects valid multi-register reads near the top of the address space. It treats the bit span as if each bit were one address. It should count the span in device address units, so a read ending exactly at Address_Max is accepted.

Right now the range check first rejects an address above Address_Max. It then works out remainBit, the total bits the request spans, from DataType and Length, decrements it, and checks that Address + remainBit does not exceed Address_Max. That only holds if one address is one bit. On a register device an address is NumberOfBits wide, 16 bits on a word device. So a DataType 3, Length 2 request spanning 32 bits gets pushed 31 addresses forward when it really uses 2 registers. Valid requests near the top of the range are rejected.

I'll turn the bit span into address units with a ceiling division by NumberOfBits before the existing decrement, and update the comment example to match. Rounding up matters, because a span that ends partway through a register still uses that register. A span smaller than one unit becomes 1, then 0, so only Address itself is checked. A test should pin down that the 32-bit example on a 16-bit device passes at Address_Max − 1 and fails at Address_Max.